The storage center has no way to tell the cloud API that it is still alive. It cannot report its running version or a set of runtime insights. We want it to post a periodic heartbeat to the v3 API so the cloud knows which centers are up and what they run. A rejected heartbeat must surface as a failure rather than pass silently.

This class already reads the storage center record from the v3 API. It takes the base URL from _meldaRixAuthService.GetMeldaRixV3ApiBaseUrl(), signs the request URL with ProxyServiceHelpers.GetSignedUrl, and builds its client through CreateHttpClient. The heartbeat should follow that same path so authorization works the same way. It posts to the center's Heartbeat endpoint, with the storage center id and the zone id from StorageCenterOptions both URI-escaped. A null id or zone falls back to an empty string so Uri.EscapeDataString never sees a null. The body is JSON holding Version and an Insights dictionary, serialized with SafeJsonConverter.

Unlike the read path, this call returns nothing. A non-success reply throws through EnsureSuccessStatusCode, so whichever check invokes it reports the failure instead of swallowing it. Making the method async fits a periodic background caller better than the sync-over-async style in ItemService. The interface this class implements probably needs the new member too. A test should confirm the escaped, signed URL and the body shape. It should also confirm that an error status throws.